The database set-up that the production-screen tests share only creates the back-office tables it needs when they are absent. If a table already exists with fewer columns, the procedures fail on the missing ones. It also lacks the formula side tables (capsules, losses, quality control, centre and workstation links) that a formula update touches. New business-rule tests for production stock movements and formula updates need this same prepared database and its store and goods helpers, and they must not run in parallel with the screen tests. The production-order test should save an order with a real status and find it in the list of open orders.

Today the lazy `Db` value in `ScreenJobTests` runs a fixed list of full CREATE TABLE statements and swallows any `SqlException`, then builds `TakmilDetail` separately with its 26 extra text columns. Only then does it call `FixTables.SetNewDataChange`. The weak point is the swallowed error. When a table such as `tblKala` or `SanadKala` already exists, the CREATE fails and nothing else happens. The table may have been made by another test's set-up or an earlier run with a narrower shape, so the columns the production procedures read never appear. The failure then shows up later as an invalid-column error inside a procedure, far from its cause.

I want each table described as a name plus its columns, and the set-up should add whatever is missing. For each table I can create it with only its first column and then issue one `ALTER TABLE ... ADD` per further column, swallowing errors as before. A new table ends up with every column in the listed order. An existing table gains only what it lacks, because adding a column that is already there fails harmlessly. I considered querying `INFORMATION_SCHEMA` first, but the try-and-ignore pattern the code already uses gives the same result with less code. A compact notation keeps the list readable: G for uniqueidentifier, S for text, N for number, I for integer, I+ for identity, and B for bit. It maps through one dictionary, and `TakmilDetail` folds into the same list instead of staying a special case.

This widens some types. Text becomes nvarchar(200), numbers become decimal(20, 8), and tinyint codes become int. Every column becomes nullable, so `OrderNo` and `OrderDate` on `ProductionOrder` lose their NOT NULL. That should be fine for test data, but it needs checking against what the procedures compare or cast. Identity columns are always listed first, so a new table gets its identity at creation. If an existing table already has a plain column of that name, the identity is simply not added, which is acceptable here.

The formula update in the business layer probably deletes or reads rows keyed by formula in capsule, loss-product, quality-control and formula-to-centre and formula-to-workstation tables. I need to add `Capsule`, `LossProduct`, `QualityControl`, `FormulaToCenterBase` and `FormulaToWorkStation` with their id and formula columns, or that update will fail on a missing object. I should confirm the exact column names, including the `GFormulaID` spelling in `QualityControl`, against the procedures.

The new `BllDbRulesTests` reuse `Db`, `Store` and `Goods`, so `Store`, `Goods` and `Row` become internal instead of private, while `Db` already is internal. Both classes write to the same database, and xUnit runs separate classes in parallel. Both therefore join one collection named "IndustrialAcc database". That makes the lazy schema work happen once with no concurrent ALTERs, and it keeps the kardex rows separate.

The production-order test builds the model without a status and then lists by that default. I will set `OrderStatusCode` to `Orderstatus.Shode` explicitly and check that the id and number appear in the open-order listing from `ProductionOrderDAL.SelectAll()`. I still need to confirm what that call filters on. The business tests should pin two things. A production puts the real amount of the product into stock and takes the used ingredient out, with no kardex row for an ingredient of amount zero. A formula update leaves only the edited ingredient list.